The methods in the JalrorenXml namespace that report to the remote service (sending invoices and the three log-writing calls) each create a new JalrorenSRV.WebService proxy on every call and never release it. Applications that log often leave these objects for the garbage collector, which holds resources longer than needed. Each proxy should be released as soon as its call finishes, whether it succeeds or throws. The values returned, the URL override, the per-call timeouts, the argument order and the existing exception handling must all behave exactly as they do today.

Each of the four calls follows the same pattern. It reads the calling assembly's name and builds a fresh JalrorenSRV.WebService. It replaces the proxy's Url only when the url argument is not empty and sets Timeout to 30000 for sentInvoices and writeLog, or 20000 for writeLogEnh and writeLogEnh2. It then calls the service method and casts the returned JalrorenSRV.EventResult to the local EventResult. Everything sits inside a try whose catch handles any exception. After the call the proxy reference goes out of scope and nothing disposes it.

The proxy is a generated web service client. That kind of class probably derives from a component base that implements IDisposable, and the using statement I plan to add will only compile if it does. Not disposing it means whatever it holds waits for finalization rather than being released at the end of the call. These methods are probably called often, at startup for licence logging and for each invoice batch, so the objects pile up. Nothing about the results is wrong. The need is simply to release each proxy when the call is done.

I will wrap the creation of the proxy and all its uses in a using block in each of the four methods. The other option the code suggests is a single shared proxy, since every method builds an identical object. I am rejecting that. The url parameter can differ from call to call, the timeout differs between methods, and sharing one mutable proxy across threads that set Url and Timeout would create races. An explicit Dispose in a finally block would also work. However, it would need the variable declared before the try and a null check, and using does the same thing with less to get wrong. I am keeping one proxy per call, scoped tightly.

The using block sits inside the existing try, so if sentInvoices or one of the writeLog variants throws, the proxy is disposed first and the exception then reaches the same catch as before. The result variable is declared outside the block and assigned inside it, so whatever the methods return afterwards is unchanged. The empty-url check, the two timeout values and the enum cast stay as they are. So does the argument order for writeLogEnh2, where Versione and DatiPc come before Tipo. I will carry that comment across with its wording intact, because a swap of those strings would still compile. The comments about the enum members matching and the date being sent as text also move unchanged into the block.

No other file needs to change. The method signatures stay the same and callers see no difference. If any other place in the project constructs JalrorenSRV.WebService the same way, it still needs a look for the same treatment, but I am limiting this change to these four methods.

A test should confirm that each method still returns the service's EventResult mapped to the local enum. It should confirm that a non-empty url is applied and an empty one leaves the built-in endpoint. It should also check that a failing call, such as an unreachable url or a timeout, still lands in the existing catch path rather than escaping. Checking disposal directly is awkward with the concrete generated proxy. Pointing it at a local stub endpoint and running many calls in a loop can at least show that behaviour stays stable.